In PS4InputModule, the two binding overrides that swap the gamepad Submit and Cancel buttons are named specificBinding and specificBinding2. The names do not say which action each one belongs to. They should be named clearly so the swap logic is easy to read and harder to get wrong.

The swap method looks up UI/Submit and UI/Cancel in actionsAsset and builds two InputBinding values. The first maps <Gamepad>/buttonEast to an override of buttonSouth and is applied to or removed from submitAction. The second maps buttonSouth to an override of buttonEast and is used with cancelAction. The method stores the swapped flag in isSwapped. When it is true, ApplyBindingOverride is called on each action; when it is false, RemoveBindingOverride is called. The names specificBinding and specificBinding2 hide this pairing, so a reader has to trace each use to see which binding belongs to which action. That makes it easy to pass the wrong one.

I am renaming them to submitBinding and cancelBinding so each name matches the action it is used with. This is purely a rename of locals. The paths, overridePaths, the isSwapped branch, and the apply and remove calls all stay as they are. Because the variables are local, nothing else needs to change. No new test is needed beyond checking that the swap still applies and removes the same overrides.